The folder where key-part images are written and the folder KeyImage reads them from are each built separately from the content root. If one is edited and the other is not, saved images stop being found. Both should always resolve to the same place.

Right now the save path inside the `Response.r == 0` branch builds its target as the content root joined with "images". KeyImage builds the same path inline, then appends `Path.GetFileName(fileName)`. They agree today only because the literal happens to match. The comment that explains why these files sit outside the web root lives only beside the writer, so anyone editing KeyImage never sees it.

I'll give the controller one private read-only property that returns that combined path, and move the comment onto it. Both the writer and KeyImage will use it. The property still reads `_webHostEnvironment.ContentRootPath` on every call, so it behaves exactly as before and doesn't depend on construction order. `Directory.CreateDirectory` and the `Path.GetFileName` stripping stay as they are. A test should check that an image saved by the upload flow can be fetched through KeyImage, and that an unknown name still returns NotFound.